The view models and the API service signal special milestone and task entries with bare negative numbers. For milestones, -1 means the synthetic "Moving" entry, -2 "Today" and -3 a brand-new unsaved one; for tasks, -3 means a new task. Readers have to guess what each number means, and a typo silently breaks behavior. Give these sentinels named, shared meanings so every check reads clearly and stays consistent.

In this view model, AddNewTaskCommand builds a MyTask with MyTaskId -3 and AddNewMilestoneCommand builds a Milestone with MilestoneId -3. The milestone click handler returns early when the id is -2. Elsewhere, the API service inserts synthetic milestones with ids -1 ("Moving") and -2 ("Today"). The milestone detail view model compares against -1, -2 and -3, and the task detail view model compares against -3. Nothing ties these together except repeating the same literals.

I'll put public constants on the models themselves: MOVING_MILESTONE_ID, TODAY_MILESTONE_ID and NEW_MILESTONE_ID on Milestone, and NEW_TASK_ID on MyTask. Having them on the model means each class owns its own sentinel set, and a task's "new" value can't be confused with a milestone's. The constants have to keep the old values exactly, because checks such as MilestoneId >= 0 depend on them. Every producer and consumer, including the API insertion and both detail view models, has to switch in the same change. I am leaving MoveId = -1 on the synthetic milestones as it is. A test should confirm that the constants equal the old literals, that the Today milestone still ignores clicks, and that new items are still recognized as new.